In the quotation header generator, the variable holding the header file's location is named `pdfPath`, but the file saved there is HTML. The misleading name invites mistakes when someone edits this code, so it should be renamed to describe an HTML file, with no change in behaviour.

The method builds a unique base name, "cotizacion_header_" plus a GUID, and joins it under Storage/Temp with an ".html" extension. It then calls `doc.Save` on that path and returns only the base name. The local variable is called `pdfPath`, which is wrong because nothing here writes a PDF. A reader could assume the header is already a PDF, or reuse the variable for a PDF step. I'll rename it `htmlPath` and change the `doc.Save` call to use the new name. I'm leaving the path construction, the GUID-based uniqueness and the return value as they are, because the caller still rebuilds the path itself and adds ".html".

This fits a wider naming cleanup that touches the other utilities as well, such as `LValueRet` becoming `pdfPathParts`. The variable is local, so no other code needs to change. A test needs no new behaviour checks. It should only confirm that the saved file still appears at Storage/Temp/<returned name>.html.